Two save-data problems need fixing. Adding hearts to the home count lets the total go past 5 when more than one is added at once. The cap should hold for any amount. Also, saved classes with a short array property do not get that array back on load, while int arrays do. Short arrays should round-trip like other supported property types.

In GameManager, addHongXinHome checks hongxinHome + 1 against 5 but then adds shuliang. So with 3 hearts, adding 3 passes the check and leaves 6. The check should use shuliang, so an amount that would exceed 5 is not applied. I'll pin this in SaveDataTests. From the 5 hearts the test already has, reduceHongXinHome(2) then addHongXinHome(3) should leave 3.

MySerializable's load path fills arrays of type int[], but not short[]. A short[] property keeps whatever its constructor allocated. I'll let short[] share the int[] branch rather than copy the loop into a second branch. The catch is that Array.SetValue with a boxed int into a short[] probably throws. So I'll convert each PlayerPrefs.GetInt value to the array's element type with Convert.ChangeType, which still works for int[]. The save side also needs a look, to confirm it writes short[] items under the same name-plus-index keys.

The test's Tuning class gets a marks short array, set up in the constructor with a length of 2, since loading fills an array that already exists. The test then saves { 4, 7 } and checks that a fresh instance loads it back.